The MD5 event-argument classes in the installer's utilities use naming that clashes with the rest of the C# code. Their constructors build the copied byte array in a local named _NewData, which looks like a private field. The MD5ChangedEventArgs constructors take a parameter called HashedValue, which is PascalCase where parameters should be camelCase. The names should follow the usual conventions so the classes read consistently with the rest of the utilities being cleaned up. The copying, the per-character byte cast and the stored hash value must behave exactly as they do now.

Today each of the four constructors in MD5ChangingEventArgs and MD5ChangedEventArgs allocates a byte array the length of the input and copies it element by element into a local called _NewData. The string overloads cast each character to byte, keeping only the low byte. The result is then assigned to the readonly NewData. The MD5ChangedEventArgs overloads also copy HashedValue into Value. The behaviour is fine; the problem is the names. A leading underscore is the convention for private fields, not locals, and a PascalCase parameter breaks the usual camelCase rule. This is the same cleanup happening in neighbouring utilities, where locals like _url and parameters like _version are being normalised.

I'll rename _NewData to newData and HashedValue to hashedValue. I'm leaving the loops as they are. Replacing them with a clone or an encoding call is tempting, but that would mix a behaviour question into a naming pass. The cast deliberately truncates, as the existing comment about U+0141 becoming 0x41 notes. The null case also has to keep throwing on data.Length.

Renaming a parameter can break callers that pass it by name, so I still need to look for any call using HashedValue: as a named argument. Positional calls are unaffected. No public member changes: NewData and Value keep their names. Existing tests should pass unchanged. A useful check confirms that NewData is a separate copy of the input array, that the string overload truncates to the low byte, and that Value equals the supplied hash.